The eGFR calculation in CKD_cal uses single-letter locals (A through F), so it is hard to see which value is the creatinine ratio divisor, which is the exponent and which is the sex-dependent multiplier. The chart-building code has the same problem with names like iP and OttVal. Readers should be able to check the formula against the clinical equation directly. The results must not change.

CKD_cal currently copies Cr into A, keeps the exponent in B, the sex-specific divisor (0.9 or 0.7) in C and the multiplier (141 or 144) in D. E holds D times (A/C) raised to B, F holds 0.993 raised to age, and the product is returned. None of these names says what it is, which makes the formula hard to audit. I am renaming them after their roles: exponent, kappa, factor, crTerm and ageTerm. I am also dropping A and using Cr directly, since the copy adds nothing. Everything stays a local rename. The branch conditions (Cr <= 0.9 or > 0.9 for sex 1, Cr <= 0.7 or > 0.7 for sex 2) and the constants stay as they are. The existing behaviour also stays: any sex other than 1 or 2 leaves the multiplier at 0, so the result is 0. I am only updating the doc comment so it refers to the new name instead of D.

The graph code gets the same treatment. iP becomes rowCount and OttVal becomes reverseIndex in both the CVD-risk and GFR chart loops. The reverse-order plotting stays as it is. A test should pin identical outputs before and after, for example sex 1, age 50, Cr 0.9 giving about 99.2, plus values on both sides of each threshold and an invalid sex returning 0.